A penetration calculation can only be run synchronously today. The caller has to collect the terrain elevation provider and the warning thresholds itself, and it has to get the results back to the UI thread on its own. We want a calculation that can run on a worker thread and hand its results back to its data source on that source's thread. Long calculations should then no longer block the UI.

Right now PenetrationCalculation takes parameters, a TerrainElevationProvider and WarningThresholdOptions, and exposes CalculateSync. Nothing ties the calculation to whoever wants the results. Every caller has to fetch terrain and thresholds and marshal the results by hand. I'll add a constructor that takes an IPenetrationDataSupply along with the parameters. It chains to the existing constructor using supply.TerrainElevation and supply.ThresholdOptions and keeps the supply in a field. I'll also add CalculateAsync, which runs CalculateSync on the current thread and then calls supply.Invoke with a delegate that calls SignalCalculationComplete(results). I'm leaving threading to the caller rather than starting a thread inside the method, so callers can pick their own worker mechanism.

The existing three-argument constructor stays, and with it the supply is null, so CalculateAsync only makes sense on instances built from a supply. The interface and its implementers live in other files and still need checking. A test should use a fake supply whose Invoke records the call. It should confirm that SignalCalculationComplete receives the same results CalculateSync produces, and that the call goes through Invoke.